When CombatController reads the "AutoSender" attribute, the raw string is held in a variable named `temp`. That name does not say what the value is, so the wave-building code is harder to read. Give it a name that reflects its contents, with no change in behaviour.

Right now, when the attribute set contains "AutoSender", the controller fetches its string into a local called `temp`. If the string is not empty, it creates `mHandfulNpcs` and splits the string on ';'. Each entry is passed to a new `HandfulNpc`, and per the comment each entry is one scripted wave. The name `temp` hides the fact that this is the auto-sender wave specification. Readers have to trace back to the `Attribute.String` call to learn what it is.

I'm renaming the local to `autoSender` so it matches the attribute key. I'm not pulling the parsing into a helper, because this is meant to be a readability fix only. The logic stays the same: the empty-string check, the split on ';', and the loop over `ss`. The variable is local to this block, so no other reference needs updating. Existing combat tests that cover auto-sender waves should pass unchanged, with the same number of `HandfulNpc` entries built from a given attribute string.